The communication library used by the configuration tool has been renamed. IntesisComm is now JalvirixComm, and some of its enum members are now called something else. As things stand the project does not build against the new library. Every form that touches V6CommObject, including the hardware test dialog, needs to refer to the library under its new name.

The hardware test form imports IntesisComm. Its constructor also spells out the type in full as IntesisComm.V6CommObject, alongside the Internal_Protocol and External_Protocol arguments. The library has been renamed, so both references now point at a namespace that no longer exists. Repointing the using directive and the fully qualified parameter type at JalvirixComm is enough for this file. The constructor signature keeps the same shape, so callers passing a V6CommObject should keep compiling once they import the new namespace.

The rename goes beyond the namespace. Other files also need their imports and qualified types changed, and the log class IntesisCommLog becomes JalvirixCommLog. Enum members such as ConnectionError.None/ConnectionFailed/PortInUse and the DataReceptionError values get new names too. I need to map those members to the right new values, because a wrong mapping compiles fine but shows the wrong message. The QuameTix.IntesisUtils namespace and IntesisLog belong to this project, so they stay. A build is the main check. Beyond that, connecting over TCP and serial should confirm that the error messages still line up.